The main form will not build against the current PivotStats library. Where search results are loaded it creates the pivot object under a class name the library probably no longer provides, and the sort-combo handler refers to sort-type members by names that no longer match the comparer's enumeration. Every sort choice in the combo ("Yards Ascending/Descending", "Plays Ascending/Descending", "Avg Ascending/Descending", "None") should map to the matching sort the library offers today, and the aggregate stats tree should fill and sort as before.

Right now, after CollapseTabs runs, the search-results path builds oSYRITRAPivotStats from PivotStats.SYRITRAStatsPivot(tableSearchResults) and then calls LoadPlaysTreeView. The sort handler reads cmboSort.SelectedItem and sets oSYRITRAPivotStats.comparer.sortType to members such as yardsAscending, playsDescending, avgYardsAscending and none on PivotFieldComparer.enumSortType. The library the project builds against probably exposes the pivot class as NFLStatsPivot and names its sort types SumYardsASC/DESC, PlayCountASC/DESC, AvgYardsASC/DESC and None, so none of these references resolve. That is a naming mismatch, not a change in behaviour.

I will keep the fix to renaming the references. I could rename the oSYRITRAPivotStats field as well, but it is probably used in more places than these two methods, and renaming it adds churn without fixing anything. Adding a shim or alias type inside the app would hide the mismatch rather than resolve it. The order of the If/ElseIf chain stays as it is, and so does the early Exit Sub on "None", which skips sortData. The "None" test uses = while the others use Equals. I am leaving that alone, since it is outside this fix.

The same alignment is needed elsewhere in the form. The cmboSort, trvAggStats and grpGameSelectionOffSearch declarations point at the SYRITRA control types and should use the NFL-named controls instead. Several fields (the mark hashtable, FindVideoClass, GetPlayGSISDataClass, the tagged media ArrayList) are declared without New and probably need instantiating at declaration. Other forms may have similar enum-name drift that still needs a look. A test should select each of the six sort labels and check that comparer.sortType ends up as the intended member, with yards, play count and average each in the right direction. It should also confirm that "None" sets None and returns without calling sortData.